The theme features have no tests. The theme browser moves the camera between themes with left and right buttons. The home screen and the map show the saved theme for the active slot. A "new themes" notice sends the player to the theme screen. Any of these could break without anyone noticing. I want tests that pin down the current behaviour: the browser stops at both ends of the list, each slot's saved theme appears on home and map, and the notice opens the theme screen once and stays away afterwards.

Three areas need coverage. The first is the theme browser: `mainTheme` holds a `temas` array and a `quantidadeTemas` count, and two `trocaTemas` buttons point back to it through `main`, one of them with `direita` set. The second is the theme shown on home and map, through `themaAtual` and `mapaPrincipal`, which read the `temaHab`/`temaHab2` preferences per slot. The third is the one-time `newTemas` notice. The existing tests in this class drive scenes with `Scene.Create`, `Player.Click` and `Player.Frame`, so I'll follow that style and not call component methods directly. That way each test goes through the same path as a real tap.

For the browser, I'll place three theme objects 10 units apart along x. After one frame the camera should sit at the first theme plus its offset, which I expect at x 1.5. Three right clicks with only three themes checks the upper bound: `mainTheme.aux` should stop at 2, not run past the array. The camera should land at 21.5 with y at 2. Three left clicks then check the lower bound at 0. Clicking past the end is the edge case I care most about, because an index that runs off the array would throw.

For home and map, I'll save "normal" for the first slot and "Tneve" for the second, and share one sprite array of eight named sprites. With `mapaPrincipal.mainStage` on, both should show "tema0", and the map's own SpriteRenderer should be disabled. I'm inferring that from the main-stage setup, so it still needs a check against `mapaPrincipal`. Then I switch `main.digimonNum` to 2 and run one frame. Both should pick up the second slot's theme, which I expect to be "tema4". That also checks that they refresh every frame and don't read the preference only at start.

For the notice, clicking it should set `javiuAvisoTemas` to 1 and load level 97. Creating it again afterwards and running one frame should leave no "newTemas" object in the scene. That pins the "show once" rule without looking at how the object removes itself. No production code changes here; these tests only fix the current behaviour in place.